The Bestmix frontend view models have built up using directives for namespaces they no longer use. This adds noise, pulls in needless cross-namespace dependencies, and hides which modules each view model really relies on. Remove the unused imports across these files without changing behaviour.

The ProductionOrderProjects view model in namespace Bestmix.Frontend.ViewModels.Procision.ProductionOrderProjects imports Norrorel.Framework.Frontend.Classes.Controls, Classes.Misc, Frontend.Helpers and Bestmix.Frontend.ViewModels.LookupViewModels. None of them appear to be referenced by anything in the file. They are probably left over from code that was moved or deleted, much like the unused RemoveMaterials method in the FormulaProjects view model. I'm only dropping imports here, not changing code, so the risk is low. The one danger is an extension method or attribute that is resolved only through one of these namespaces. In that case the build fails, or worse, overload resolution quietly picks a different extension.

The same cleanup runs through the sibling view models. One of them, the Stocklists file, actually gains imports rather than losing them. I'd rely on the compiler and IDE "unused usings" analysis rather than removing things by hand. No new tests are needed. The check is a clean build, plus the existing tests still passing to confirm that nothing now binds to a different overload.